Since the localisation and user-management code moved under WindowsControlLibrary, this dialog in BelegeModul no longer builds: it still imports Fenvito.Globalization and calls Fenvito.Globalization.Sprachtools.Translate. It should use the relocated namespaces, keep translating its alternatives message the same way, and compile along with the other modules.

This dialog builds its lbMessage text and appends a translated line, "Es stehen folgende Alternativen zur Auswahl:", through the fully qualified Fenvito.Globalization.Sprachtools.Translate. It also imports Fenvito.Globalization. Both references point at the old namespace. Sprachtools now lives in WindowsControlLibrary.Globalization, so the import and the qualified call both need to change. The other module files are being updated the same way. Some of them also pull in WindowsControlLibrary.Benutzerverwaltung.

I keep the full qualification on the Translate call instead of shortening it to Sprachtools.Translate. That matches how the call is written across the other modules. It also avoids relying on which using wins if another Sprachtools is in scope, for example through Fenvito.UI or Fenvito.Service. I still need to check that.

Some code in this file refers to Benutzerverwaltung by its bare namespace prefix. So I add a using alias that maps Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung, and those qualified names keep resolving.

There is no behaviour to test beyond a clean build and the message text coming through translated as before.